The UI forms look up messages and labels through two managers, MsgManager and ResourceManager, but each is called by several different method names for the same job. Depending on the file, that is GetResourceValue, GetMessage, GetMessageStandardText, GetResourceString or GetString. This makes the code hard to read and search, and it is easy to pick the wrong one. We want one lookup name per manager used everywhere, including this SI form's selection, select-all label and Excel import paths. The text shown to users should stay exactly as it is today.

In this SI form, most user-facing strings go through one of two managers, though RS.LOADING_DATA and ShareMsg.MSG_IMPORTED do not. Error and info messages call GARRERIAMain.MsgManager.GetResourceValue with a single key. Examples are the "no record selected" error, the file-exists error, the missing-file prompt before import and the totals message after a read. Labels and titles call GARRERIAMain.ResourceManager.GetResourceValue with a key and a default text, such as che_sbh.LabelText built from the control name plus "_Checked" or "_UnChecked", the open-file dialog title and the wait-dialog caption. Other forms do the same lookups as GetMessage, GetMessageStandardText, GetResourceString and GetString. The project has drifted into several spellings of one idea, and nobody reading a call site can tell whether the names differ in behaviour.

The fix I want is purely a naming one. Every message lookup on MsgManager becomes Localize(key). Every two-argument lookup on ResourceManager becomes GetLocalizedText(key, default). The arguments stay exactly as they are, so the resource keys, the default strings and the order of concatenation do not change. I could rename call sites per file to whichever existing name that file already favours, but that keeps the inconsistency alive. Adding one more overload next to the old names would not help either. One name per manager, applied across the SI, Training and TimeKeeping forms together, is the only way searches and reviews become reliable.

I have to be careful about what changes and what does not. Some arguments are unusual. MSG_RECORD_PROCESSED has mCountSelected appended before the lookup rather than after it. The import failure path appends the literal "FrmImportExcel_File_Not_MIS" to the looked-up SELECT_SYNCRONIZE text. Another form passes "title_import_file " with a trailing space. I leave these expressions untouched so that any change in what the user sees comes only from the renamed methods. Whether those keys are right is a separate question and deserves its own look. The same goes for the control flow around them, such as the wait dialog being hidden and disposed on each exit path except the outer catch. None of it moves.

The manager classes are the part I still need to check. Localize and GetLocalizedText must return, for the same key, what GetResourceValue, GetMessage, GetMessageStandardText, GetResourceString and GetString returned before. That includes the fallback to the supplied default when a resource is missing. If the old methods differ from each other in subtle ways, I need to know before collapsing them. Examples would be one of them returning the key itself on a miss, or treating the second argument as a resource set name rather than a default. The Training form passes "GARRERIAMessage" and Localization.Label as the second argument, which looks like a resource set name, not a default text. That needs confirming against the manager code. I also have to decide whether the old names stay as obsolete wrappers or go away. If they go, every remaining caller in the other changed files has to be converted in the same change so the build stays green.

Edge cases worth keeping in mind are missing keys, empty keys, and keys that are built dynamically from a control name or a count. The renamed call should behave identically for each of them. A key with a trailing space should also be passed through untouched rather than trimmed, unless the manager already trimmed it.

For tests, I want the manager level pinned down. For a known key, Localize returns the same text the old message method returned. GetLocalizedText returns the resource when it exists and the supplied default when it does not. A missing message key yields whatever the old method yielded. On the form side, a quick check is enough: toggling che_sbh still sets the checked and unchecked labels, and the import paths still show the same messages.